When the map markup tool opens with no local markup geodatabase, it currently fails. It shows "Error creating offline database" and "Cannot display your list of map markups", leaves no database file, and keeps the add-markup command disabled. Instead it should create the geodatabase from the markup service, let the user add markups, and show the markups shared with the crew under "Shared With Me", so the tool is usable on first open.

Today the test that opens the markup tool with no geodatabase on disk waits for two things: a pending alert whose message starts with "Error creating offline database", and the "Cannot display your list of map markups" text. It then asserts that no geodatabase file exists and that AddNewMapMarkupCommand stays disabled. That test pins down a failure. The tool asks the sync service to make the geodatabase, gets nothing back, and gives up. The wanted behaviour is the opposite: SetTool on a fresh OfflineToolViewModel creates the markup geodatabase from the markup service, and the tool becomes usable. I still need to check the service configuration and the creation path that SetTool drives, to see why creation currently ends in that error.

The test should wait until AddNewMapMarkupCommand is enabled and IsBusy is false. Creation is a network job, so I give it a 60000 ms wait rather than the default. Then it asserts that the file at GeodatabasePath exists. It sets SelectedMapMarkupOwner to "Shared With Me" and waits until MapMarkups contains "Leaning pole P-1002". That proves the download brought over the crew's shared markups, not just an empty schema. The sync test elsewhere needs a new name as well: it now covers a geodatabase the service did not make, and it ends in the app's error messages rather than its unreachable messages.